The purchase callback in the shop's link-window handler is cluttered: the store item looked up by shared id is held in a one-letter variable, and its Android product id is copied through a needless temporary. It should read clearly, with purchasing behaving exactly as it does now.

Inside the callback passed to LinkWindow.Open, the code finds the StoreData.Item whose id matches item.id, stores it in a variable named a, declares id_temp as null, immediately overwrites it with a.androidProductId, and passes id_temp to StoreManager.Purchase. The temporary adds nothing, and the name a says nothing about what it holds. I will rename the lookup result to storeItem and pass storeItem.androidProductId straight to Purchase. This is the same kind of tidy-up as inlining a one-use bool before an if, or a copied parameter before FB.Feed.

Behaviour must not change. The lookup, the product id handed over, and the result callback with its delayed coroutine all stay the same. The comment above the lookup says a missing entry yields null, and the id is still read from it without a check, in both the old and new form. That deserves its own look rather than being slipped into a rename. The lambda captures nothing new, so the surrounding code needs no other edits. A test only needs to confirm that a matching store item's androidProductId still reaches Purchase.